In GuidedSpeech, a few names say the opposite of, or more than, what the values hold. In Coverage, the count of subtitle hits the audio did not confirm is called "spoken", and the comment repeats that wording. That reads as if it counts words that were heard. In WriteJoined, the first element of each source tuple is called "Path", but it is only a label that gets copied into each map piece. The behaviour is right. The names should match what the values mean so that later readers do not misread the arithmetic or the tuple.

Coverage computes total as the number of non-whole-cue hits that HitCollector.FromSubtitles produces from the cues alone. It then counts subtitle-sourced, non-whole-cue hits still present in the HitSet and returns total minus that count, clamped at zero, as Heard. The comment explains that this second count is the subtitle hits the audio did not confirm. Calling that variable "spoken" invites the reading that more spoken means more heard, which is backwards. I'm renaming it to "unheard" and updating the comment to match. The subtraction and the Math.Max clamp stay exactly as they are, so the result is unchanged.

In WriteJoined, the element named Path in the sources tuple is never opened or read as a file. It is only passed as the last argument of WindowMap.Piece, tagging each piece with the source it came from, as the summary says. "Name" describes that better. I'm renaming the tuple element and the loop deconstruction variable together.

Tuple element names are not part of the runtime signature, so callers that build tuples positionally compile unchanged. Callers that read the element by name, or build tuples with explicit "Path:" labels, would need a look. Nothing else in the method changes: the 16000 Hz default, the header writes and the piece offsets stay as they are. Existing tests on Coverage's Heard/Total values and on WindowMap pieces carrying the right source label should pass without edits. Still worth pinning down is that Heard stays at zero rather than going negative when the unconfirmed count exceeds the total.